Voice coroutines in AudioManager can hang. They wait for playback time to move past zero, but if the voice is stopped or paused before it starts, or never starts, any caller yielding on them is stuck for good. Also, one voice-loading path starts playback while it loads instead of leaving playback to an explicit play call. Waiting should end once audio has started or the voice is no longer playing.

PlayVoice calls Play on voiceArray[channel] and then loops on `time == 0.0f`, yielding each frame. The later coroutine ends with the same loop. The point is to let callers sync to the voice once audio is really under way. But the only exit is time leaving zero. If the source is stopped, paused, loses its clip, or never starts, time stays at zero, the loop never ends, and so does any coroutine yielding on it. I'll add `isPlaying` to both loop conditions. The wait then ends when time advances or when the source stops playing, and the existing comments will say so. I'm not adding a timeout: isPlaying already reports stop and pause directly, and a frame count would be an arbitrary guess.

Separately, the load path that fetches a clip through `www` calls Play right after setting the clip and mixer group. I'll drop that call so loading only prepares the voice and playback stays with PlayVoice. Any caller that counted on loading to start the sound probably needs to call PlayVoice now; I still need to check the callers. Tests should cover stopping or pausing right after PlayVoice, where the coroutine must finish, and the normal case, where it returns once time is above zero.